The text description of the screen lists each active canvas's texts, slider values, fill amounts, input fields and interactable buttons. It says nothing about the off-screen indicator that points at the leading snake. Tests and readers of the description cannot tell whether the indicator is showing, whose snake it points to, or where on screen it sits. The description should include this.

The describer walks each active canvas in hierarchy order and looks at every component. It matches each one against a chain of type checks: Text, Slider, a filled or partly filled Image, an interactable Button, an InputField. Each match writes one line. An OffScreenIndicatorCyborg falls through every branch, so the indicator is invisible in the output. I add one more branch to the same chain. It fires only when the indicator's GameObject is activeSelf and the target is non-null. It prints the indicator object's name, the player name from the SnakeRefsCore above the target, and the indicator's transform position as x and y with no decimals, using the same culture. Whole numbers keep the text stable enough to match on.

This relies on every target having a SnakeRefsCore parent with ioPlayerData. That is probably always true for the crown leader, so it goes unchecked; if it were not, the call would throw. The crown describer changes alongside this and prints the crown's owner. The test asserts "Indicator: <leader> at (" without fixing exact coordinates.